The shared money formatter is called `MoneyFormat.bds`, and the name tells a reader nothing. It appears all over the betting screens, the balance labels and the lottery tests, so every caller is harder to read. I want it callable under a clear, descriptive name. Every total and balance should still look exactly as it does now.

In this game class, the totals block writes `MoneyFormat.bds(num)` into TextNum when num > 0. Otherwise it sets all three labels to "-" and returns early. It then writes the discount and subtotal the same way. The global calculation fills textNum, textDis and textSubtotal through the same call. The logic is fine. The only problem is that the name is unclear. I will rename the formatter to `MoneyFormat.Format` and keep its behaviour as it is. I am not adding a second name that forwards to the old one, because two entry points for one formatter would just let the unclear name keep spreading.

Because this is a rename, every caller has to move together or the build breaks. That includes this class, Game1250, Game11Dasar, the UIGame40Root totals and the coin labels, plus whatever else still uses `bds`, which I still need to look for. The guard branches and "-" placeholders stay untouched. The lottery tests compare the on-screen totals with the formatter's output, for example 7000 / 1700 / 5300. Those comparisons should keep passing under the new name, but since both sides go through the formatter they do not pin down that the displayed strings have not changed.